The DAC calibration test leaves the same calibration twice. The check that leaving ends calibration, along with its comment about the group's correction type returning under the shown layout, sits at the very end, after a DGS calibration and a sensitivity calibration have already started. The test should check leaving right after the DAC is accepted, and do it only once.

Right now the test accepts the DAC calibration and then calls `calibration.Leave()` once, without any assertion, before it starts and leaves a DGS calibration. It then starts sensitivity and checks the curve points and `DistanceAttenuationCorrectionCalibrated`. At the end it calls `calibration.Leave()` a second time on that same old calibration object. It asserts `calibrationModel.IsCalibrating` is false and starts sensitivity again. That final check runs while the sensitivity calibration probably still holds the model, so it is not testing the leave it describes. A second leave on an object that has already been left is at best meaningless.

I'll move the comment and the `IsCalibrating` assertion so they sit right after `AcceptCalibration()`, where the first leave happens. That puts the check on the leave that actually returns the correction type under the layout, before the DGS step. The trailing leave, its assertion and the extra `StartSensitivity()` then go away, because the sensitivity start in the middle already covers "the next calibration starts". The DGS comment stays in front of the DGS start. Nothing outside this test needs to change.